When the run game ends, no game-over panel with the score appears; that panel only shows once the catch game reaches its end state. Players finishing a run should see the same panel, with the run's own score rather than the catch game's.

Right now OnGUI in bird_GUI calls Score_Display only when create_birds.game_state is 5, and Score_Display always prints create_birds.score. That ties the panel to the catch game. The run game keeps its own state and score in moving_path (Game_state, score), so a finished run never shows a panel, and if it did it would show the wrong number. Rather than teach this GUI the run's state numbers, I'll add a boolean that asks for the panel. OnGUI shows the panel when either condition holds, and the score line picks moving_path.score when the flag is set, otherwise create_birds.score.

Whatever ends the run probably sets the flag; I still need to check where that happens. The high-score line still reads the "best" pref, and I should check whether the run writes that pref. A test should play a run to its end, check that the gui output lists the run's score, and check that the catch game's panel is unchanged.